The lookup tables used by the facility entity code (the part-attribute judge table, size table, purpose list, property infos, aggregate infos, pipe insert-length settings, images) now sit under `ValleLia.Application`. The entity sources still refer to them by bare name, so the facility entities, including the connect-type helpers in the FacilityItems code, no longer resolve those references and will not build. Make every reference point at the tables in their new place so the project compiles again. Each connect-type check, size lookup and purpose lookup must behave exactly as it did before.

This file is in `ValleLia.Entities.FacilityItems`. Its connect-type helpers hand almost every judgment to `PartAttributeJudgeTable` by bare name. That covers the static predicates such as `IsFlangeConnectType`, `IsFlareConnectType`, the pure-water, union and CF flange checks, and the joining-method checks. It covers the instance predicates that pass `ConnectTypeName`: rubber band, mechanical, GJ, weld, inner weld, housing, clamp, duct flange, neck, spiral duct, constriction, electrical rack and SUS mate housing. It also covers the `ConnectTypeNameWithoutModify`-style properties, which strip the packing and canvas modifiers. Finally it covers the expansion-pipe comparison and `CanConnectSubset`. None of these calls is qualified.

The problem is name resolution, not logic. The judge table and its sibling tables now live under `ValleLia.Application`. One sibling file needs `Images` brought in through an alias to `ValleLia.Application.Images`. Code in `ValleLia.Entities.*` cannot see them by bare name any more. Because this code sits inside the `ValleLia` namespace, the prefix `Application.` resolves to `ValleLia.Application`. So `Application.PartAttributeJudgeTable` is enough, with no fully qualified path needed.

I could add a single using directive for the Application container instead of touching every call site. I'm choosing the explicit prefix for two reasons. First, it is what the other entity files need anyway: `Application.SizeTable`, `Application.PurposeList`, `Application.AggregateInfos`, `Application.PropertyInfos`, `Application.PipeInsertLengthSettings`. Keeping one style across the entity layer makes the dependency visible at each call. Second, a blanket import of that container probably risks pulling in names that clash with entity-side types. The `Images` case needed an alias, which hints at exactly that. The prefix changes only which symbol is bound, never arguments or control flow.

A few spots need care so that nothing else moves. The connect-type name property strips the packing modifier and then the canvas modifier in that order, and that order must stay. The `IsGasketConnectType` condition spans two lines with trailing comments, and both halves need the prefix. The expansion-pipe block checks T, GX and NS expansion types on both this item and `item`, and every one of those six calls needs it too. `CanConnectSubset` strips packing and canvas from `construction` and then blanks both types when both sides are rectangular duct flanges. That should read the same afterwards. I'm leaving the comment in `IsPackingConnectType` about the force flag, and the logic under it, untouched.

Beyond this file, other Facility entity sources reference the same tables and each needs the same qualification. That includes the canvas helpers calling `GetConnectTypeNameByCanvasTypeName` and `GetCanvasTypeName`, the size-category lookups through `get_SizeLists`, the purpose order and purpose item lookups, and the electric group key checks. There are probably more bare references in regions I haven't opened yet, such as the duct flange and neck helpers near the ones I'm editing and the sewer-basin checks. The compiler will list any that remain, so I'll rebuild until it is clean rather than assume the set is complete.

A test should pin down that behaviour is unchanged. Feed known connect-type strings through the static predicates (flange, flare, rectangular and circular duct flange, canvas-related) and through the modifier-stripping properties, and compare against today's results. Check that `CanConnectSubset` still treats two rectangular duct flanges as matching regardless of flange name. Check that the expansion-pipe rule still requires a convex male side. A clean build of the entity project is the main signal, and the behavioural checks guard against binding to a different table with the same name.